The reward test only completes the one daily task that is already done on arrival (the tickets). It never completes a task through actual play, so it does not cover whether such a task pays out once and stays claimed after a restart. The test should first use the gold hand once by buying gold with diamonds, then claim both daily tasks. After a restart, the activity, gold and diamond totals should be unchanged and the gold-hand task should no longer be offered. The practice test's spent-diamonds check must also still pass whichever test runs first.

Right now the test opens the task panel, clicks the single DoneBtn and expects ActiveLabel "10". It then goes through the achievement, sign-in and seven-day panels and expects GoldLabel "21000" and DiamondLabel "118". After the restart it checks that "扫荡卷" no longer shows. That only covers a task that is complete before the test does anything. Nothing checks that a task finished by a player action moves into the done state, pays once and stays claimed.

To get that, I start the run with the gold hand: GoldAddBtn, BuyBtn, CloseBtn. That spends 10 diamonds and buys 10000 gold, which should complete the gold-hand task. In the task panel there are then two claimable tasks, so I click DoneBtn[0] twice. I use index 0 both times because once the first task is claimed it probably leaves the top of the list, and the next done task moves up. If that turns out wrong, the second click would hit the wrong button. The activity check then catches it, because ActiveLabel should read "20", not "10".

The totals follow from the purchase. Gold is 10000 starting, plus 10000 bought, plus 1000 for the task, plus 1000 for signing in, plus 10000 for the first seven-day reward, which makes 32000. Diamonds are 98, minus 10 for the purchase, plus 20 for owning 10000 gold, which makes 108. I put this breakdown in comments next to the assertions so the next person can see where each figure comes from. The restart half asserts the same three values, "20", "32000" and "108". Its absence check now looks for "点金手", because the task finished through play is the one I most want to confirm is not offered again.

The fixture is a shared IClassFixture<Veteran>, so both tests run against the same player. xUnit does not promise an order within a class. If the reward test runs first, the 10 diamonds it spends add to the practice test's running total. That total would then read 12 instead of 2. An exact Assert.Contains on "已累计消费2钻石" would fail depending on order. I switch that check to Assert.Matches with "1?2", which accepts both totals, and I add a comment explaining why. The only regex-special character in that pattern is the "?", so the rest still matches literally. Splitting the tests into separate fixtures would also work, but it would lose the veteran player's existing state, which these tests rely on.

Together the two tests should pin down the following. A task finished by an action can be claimed, and it raises activity by the expected amount. Its gold reward is paid exactly once. After a restart, neither the task nor its reward comes back. The diamond spending from the purchase is counted, with no hidden dependence on which test runs first.